The PTZ control code no longer builds against the VAPIX sender. Its calls to `ContinuousMove` use a parameter name and result field names that the sender does not offer. The PTZ code needs to compile again, with continuous moves and the post-credential connection test behaving exactly as they do now.

In the PTZ class, the speed-setting path and `TestConnectionAfterCredentialsHasBeenUpdated` both call `ptzVapixSender.ContinuousMove(..., bypassQueue: false)`. They then read `response.SpeedSet` and `.AuthenticationFailed`. The sender's method takes `bool async = false` and returns a tuple named `(success, skipRetries)`, so neither the named argument nor the field names resolve. I'll fix the field names on the sender side by naming its tuple `(SpeedSet, AuthenticationFailed)`, which matches what the PTZ code already reads. For the argument, I'll change both call sites to `async: false`.

I could rename the sender's parameter to `bypassQueue` instead, but other callers probably already pass `async`, so I'd rather touch only these two calls. I could also drop the argument, since false is the default, but keeping it named shows that these calls are meant to be synchronous. The passed value stays false, so behaviour should not change. A test should check that an authentication failure surfaces through `TestConnectionAfterCredentialsHasBeenUpdated`, and that a response without `SpeedSet` and without an auth failure takes the failure branch.